A compiled variable in the Feather GML compiler records only its name, type and context. It does not say where in the source it was declared. Tooling such as go-to-definition or a language server needs that position for locals, function parameters, declared variables and named functions, and nothing provides it today.

Today `GmlVariable` holds `Identifier`, `Type` and `Context`. When the compiler registers a `var`/static/global declaration, a function's named parameter, or a named function as an instance variable, the lexer token it is holding at that moment is dropped. Rebuilding a position later from the context or by searching the text would be fragile. The simplest fix is to keep the declaring `Token` on the variable itself as a settable property, imported from the GML lexer. That way the existing constructors stay untouched, and call sites can fill it with an object initializer where a token is at hand.

The token is optional, so it stays null wherever the compiler never saw a declaration, for example built-ins or implicit variables. Consumers have to tolerate that. The copy constructor builds a new `GmlType` but must also carry the token across, or copies will silently lose their location. A test should check that declarations, parameters and named functions come out with the right token, and that a copy keeps it.